The data-access code gives its database command objects confusing names. A command that reads the latest session is called `session`, as if it held session data. Elsewhere, unrelated inserts and queries are all called `cmdSession`, and an upsert command is called `del`. Each command variable should be named for what it does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this method, a block opens a command on `con` that selects `company_id` and `user_id`, ordered by `updated_at_utc` descending, with `LIMIT 1`. The variable holding that command is named `session`, and the reader `sr` comes from `session.ExecuteReaderAsync()`. The name reads like a session record rather than a command. That makes it easy to misread where `companyId` and `userId` come from. I'll rename it `sessionCmd` and update its two uses, the `CommandText` assignment and the reader creation. The SQL, the `await using` scopes and the null handling stay as they are.

A sibling service has the same query under the same misleading name, so I'm renaming it the same way there for consistency. Other files misuse `cmdSession` and `del` for different work. Those get names that match their job: `cmd`, `insertNoteCmd`, `enqueueCmd`, `serverIdCmd`, `insertCmd`, `upsertUserCmd`. This is a pure rename, so the build is the real check. An existing test that resolves the active company and user should still pass, and it would be worth having one if none exists.